The input recording and replay code still depends on the old global helpers that the rest of the project is moving away from: the user files path on Global, the binary reader and writer helpers on SceneManager.Scene, and SceneManager.Scene for stepping the game during replay. Once those old entry points are gone, recording and replay will stop building or working. Recordings should keep going into a "Recordings" folder under the user's documents location. Recording should still append to the temporary file, and replay should still load every recorded frame and step the current scene as before.

Today the recorder gets `rec_dir` and the folder scanned in `renameTempFiles` from `Global.userfiles_path + "Recordings"`. It opens the temporary recording with `SceneManager.Scene.createBinaryWriter(true, ...)` and loads a replay with `SceneManager.Scene.readBinaryObject(..., n => n.ReadInt64())`, turning the result straight into the `replaying_frames` queue. During replay it calls `SceneManager.Scene.Update()` `incidence` times per frame. Other files in the project are moving from `Global` and `derp` to `Globals`, `Program.Debugging` and similar, so this file has to follow.

For paths I use `FileManager.DocumentsPath + "Recordings"` in both places. The concatenation stays the same shape, so it relies on that path ending with a separator, just as the old one probably did. For writing, I open the file myself with `File.Open(..., FileMode.Append)` wrapped in a `BinaryWriter`. I keep `new_data = !File.Exists(...)` ahead of the open, because Append creates a missing file, and the check has to see the state from before that so `save_state()` still runs only for a fresh file. For reading, I don't want another scene-level generic helper. I create an empty `replaying_frames` queue, open a `BinaryReader` in a `using` block, and call `binary_read(reader)`. That method probably needs to fill the queue in the same format the writer produces, and I need to confirm it reads frames in the order they were written. Both replay branches, the one with a '!' prefix and the plain one, need the same treatment. `game_restore_state` is called after the reader is disposed, so the file is not held open when the state is restored from it.

Stepping replay becomes `Globals.scene.Update()`. The wider migration should also be checked for any remaining `Global.` or `SceneManager.Scene` uses here, such as in `Draw` or the stop path that closes `append_writer`. A test should record a short session and then run `renameTempFiles`. It should check that replay produces the same number of frames, with the same inputs, as were written. It should also cover appending to an existing `.dsr~` file without re-saving state.